The content template service no longer builds against the current helper library. The HTTP response wrapper that its request calls return now exposes the HTTP status as `Result` and the parsed payload as `Ok`. This service still reads `ResultHTTP` and `dataResult`. The name `IMemoryCacheService` also appears to resolve ambiguously in this file. The service should compile again and behave exactly as before for listing, paging, fetching by id, creating, updating and deleting templates. Until the whole service layer builds, nothing that depends on it can ship.

Every method in `ContentTemplateService` follows the same pattern. It sends a request through the HTTP helper and checks `response.ResultHTTP.IsSuccessStatusCode`. On failure it logs `response.ResultHTTP` and throws an `HttpRequestException` that carries the reason phrase. On success it returns `response.dataResult?.Body`. Delete is the one exception and returns `response.dataResult`, the whole `ApiResponse<string>`. The sibling content service has the same shape, and it is moving to `Result` and `Ok`, so the wrapper's members have changed underneath this code. That is the cause of the break. The logic itself is not wrong.

I could add forwarding properties named `ResultHTTP` and `dataResult` to the wrapper so that old callers keep compiling. That would leave two names for each value, and the other services are already switching to the new names. I would rather follow the rename everywhere.

The mapping here is one-to-one. `ResultHTTP` becomes `Result` in the status check, the log argument and the reason phrase. `dataResult` becomes `Ok`, and I keep the null-conditional so that `Ok?.Body` still yields null when no payload is parsed. Delete still returns the whole `Ok` object rather than its `Body`, because its signature expects the `ApiResponse<string>`.

The log calls pass the response object as an extra argument to a message that has no placeholder. That is how they behave today, and I am not changing it in this pass.

The cache interface needs separate handling. `IMemoryCacheService` now probably collides with another type of the same name that is visible through one of the imported namespaces. I could fully qualify each use site, but one `using` alias near the top, pointing at `obrono.lib.helpers.Services.Interfaces.General.Cache.IMemoryCacheService`, settles it for the whole file. The other services in the folder take the same step, so the files stay consistent. I still need to confirm that the aliased interface is the one the constructor and DI registration expect.

Beyond this file, every caller of the wrapper needs the same rename. That includes the content service, which also dereferences `Ok.Body` directly when converting timestamps, and anything else in the project that still reads `ResultHTTP` or `dataResult`. A project-wide search after the edit should come back empty. Callers of the cache helper also need to use its parameter names `overwrite`, `expirationInSeconds` and `cacheMemoryType`, as the post service does.

Tests should stub the HTTP helper, feeding a success response and a failure response to each method. On failure the service must throw `HttpRequestException`, and the message must include the reason phrase with the operation-specific prefix, for example "Error creating ContentTemplateView: ". On success the get, list, paged, create and update methods must return the body, while delete must return the full response object. A success status with a null `Ok` must return null rather than throw. One more test should resolve the service from the container, to catch any mismatch in the aliased cache interface.